The tests for weight codes and GS1 DataBar decoding miss two cases. A weight code of -1, meaning no weight is known and the item counts as one piece, is not checked. Neither is a release note item whose stock card tracks serial numbers when it gets a code with a bad date. Tests should pin both down so later changes cannot break them unnoticed.

Today the weight-code test only checks that 1250 becomes 1.25 in "kg" and 1250 in "g". The -1 marker, which I read as "no weight known, one piece", is not covered. So I am adding an assertion that SetAmount_FromWeightCode(-1, "kg") returns 1. The point is that this sentinel must not be divided like a real gram value. I expect the implementation already handles it, but that still needs a look.

The DataBar test already builds a barcode with an impossible date ("11241315") and asserts that DecodeMainType succeeds while SerialNumberItem.FromDataBar fails. What is missing is how that refusal carries into a document item. I am creating a stock card through Part005_Data.NewStockCard, setting SerialNumbersMode to SerialNumber, and attaching it to a ReleaseNoteItem. Then I assert two things: FromDataBar returns false, and SerialNumbers stays empty. The empty check matters because the item could report failure and still keep a partly built serial number. The test should pin down that nothing is added.